The `frmSendDataToExcel` form in `cynevo.mivinor` still builds its OK and Cancel buttons and its selected-faktor count text box from the old `GeneralFRM.AminControl` family. Other forms across the solution are moving these controls to the `GeneralFRM.FennotroControl` family. This form should follow so its buttons and text box match the rest of the application in look and behaviour. The change should be confined to those three controls. The labels and the plain group box stay as they are. Layout, dialog results, images and keyboard settings must not change.

Right now `InitializeComponent` in `frmSendDataToExcel` creates `btnCancel` and `btnOk` as `GeneralFRM.AminControl.ButtonAmin`. It creates `txtTedadFaktorSelected` as `GeneralFRM.AminControl.TextBoxAmin`. The two button icons come from `GeneralFRM.AminControl.IconTypeButtonAmin.Cancel` and `.Ok` through the `ImageTypeButtonCynevo` property. The private field declarations at the bottom of the designer file use the same Amin types. The group box is a plain `System.Windows.Forms.GroupBox`. The labels `labelAmin2` and `lblTedadSanadSelected` are `LabelAmin`.

The need comes from the rest of the solution. Forms in `Acc.KharidForush` and `Acc.Cash` are moving their buttons, text boxes and grid views to `ButtonFennotro`, `TextBoxFennotro` and `GridViewFennotro` in `GeneralFRM.FennotroControl`. They leave labels, group boxes and combo boxes on the Amin types. This form should get the same treatment so it stays consistent.

I'll swap the type name in two places: the constructor calls in `InitializeComponent` and the matching field declarations. The icon enum also changes, to `IconTypeButtonFennotro.Cancel` and `.Ok`. The property name `ImageTypeButtonCynevo` stays the same. So does everything else set on the buttons in these hunks: `CheckRoleClick`, `DialogResult`, `Image`, `ImeMode`, `KeyDownUp2Tab`, `KeyLeftRight2DownUp` and `Anchor`. This relies on the Fennotro controls exposing those same members. Putting a wrapper or alias over the Amin types would avoid touching each form. But the other forms are being edited directly, and a second mechanism for one form makes no sense. I'm also not touching `labelAmin2` or `lblTedadSanadSelected`, because the other forms keep `LabelAmin` too.

I still need to check the parts of `InitializeComponent` I'm not changing, and the hand-written code-behind for this form. Any code that casts these fields to Amin types, or passes them to methods expecting `ButtonAmin` or `TextBoxAmin`, would then fail to compile. The `.resx` resources for `btnCancel.Image` and `btnOk.Image` are looked up by name, not by type, so they probably need no change. The designer will rewrite this file on its next save, so the type names must match what the Fennotro assembly actually exports.

There's no real automated test for designer code. The check is that the project builds and the form opens in the designer without errors. At runtime, OK and Cancel should show the correct icons and Cancel should still close the dialog with `DialogResult.Cancel`. The count text box should still display and accept its value as before.